The join preflight in ServersViewModel labels its section comments "1." through "5.". Those numbers imply a fixed ordering that readers may take as meaningful, and they have to be renumbered whenever a check is added, removed or moved. The comments should keep describing what each block does (catalogue/configuration, ownership, install detection, manifest, mods and disk space) without the numbers. Behaviour must not change.

The preflight method builds a list of PreflightCheck entries. It checks whether the game is enabled for the launcher, then access via _accessPolicy.GetAccessBlockReason, then the local install through a detector picked by gameId, then the manifest and its verification, and finally the WorkshopModPlan for required mods and free disk space. Each block opens with a comment of the form "// 1. Catalogue / configuration." The numbers carry no information the code order doesn't already give. They also go stale as soon as a step is inserted or reordered. So I strip the numeric prefixes and keep the descriptive text exactly as it is.

I could renumber or turn the comments into region markers, but dropping the numbers is the smallest change and removes the maintenance burden. This is comment-only, so nothing in control flow, the check ids such as "game-enabled", or the messages moves. No test should change, and the existing preflight tests should pass untouched. A small tidy in the DayZ paths helper, which inlines the DriveInfo local in the free-space calculation, goes alongside this. It is likewise behaviour-neutral.